This wrapper file is hard to read and review. It is full of throwaway temporaries. Constructors null a pointer field and then assign it on the next line. Enum-mapping switches store each case in a local before returning it. Getters copy a field into `result` and return that. Every `if` tests a `flag` or `flagN` local, often through two copies of the same condition. I want the code cleaned up so it reads the way a person would write it. Behaviour must stay exactly the same, because callers depend on these status mappings, lazy accessors and init-result translations.

The file is a set of thin managed wrappers around native handles plus a few translation helpers. Almost every member uses the same noisy pattern. Pointer-wrapper constructors such as MessageStoreWrapper, RoomStoreWrapper, KmsWrapper, ContactStoreWrapper, CmdWrapper, UsersHelperWrapper and GddWrapper set the field to null and then overwrite it with the argument straight away. LogWrapper does the same for mediator and logStore. The status mappers create a per-case local, `a` or `status3`, just to assign `result`. RoomStatusToCoreRoomStatus also carries a `status2` that exists only to supply Unknown in the default branch. Property getters read a field into `result` and return it. Conditions are computed into `flag`, sometimes copied again into `flag2`, and only then tested.

None of this changes behaviour. Every intermediate is assigned exactly once and read exactly once, so it can be folded into its single use. I want to inline each of them. The readable parts of the code are obscured by the noise: the lazy-creation checks in the mediator accessors, the order of disposals in Destroy, and the fall-through to GenericFailure or Undefined in the result translators.

I am deliberately keeping the existing control flow and not restructuring it. The nested if/else chains in the two InitializeMediator overloads and in the storage-result converters could become switches, but that would make this a bigger edit to review. For the same reason I am leaving the switch statements with their braced case blocks and single `result` variable rather than turning them into switch expressions. Destroy's repeated `as IDisposable` blocks could collapse into a loop over the fields. I keep them separate so the disposal order (bss, kms, settings, sip, xmpp, callLog, messageStore, roomStore, contactStore, usersHelper, logging, cmd, gdd) stays obvious and unchanged. In LogWrapper I keep the explicit `logger = null` and `isAttached = false` initialisations, because those fields are not assigned again in the constructor.

A few details need care. In the accessors, some check `coreObj != null` before building a wrapper, but Cmd and Gdd build theirs unconditionally. Logging also builds its wrapper even with a null log store, and its comment says to check IsValid before use. I must not add null checks where there were none. ReInitialiseMikeySakkeStack keeps its MarshalAs attribute and just returns true. IsValid on LogWrapper must keep requiring both handles to be non-null. Stop must still call ResetMediatorLogger only when isAttached is set. The default branch of RoomStatusToCoreRoomStatus must still yield valroto.Room.Status.Unknown.

The same cleanup applies to the companion file with LibraryDetails, ValrotoCoreLibDetails and CoreSettings, so the style is consistent across the assembly. In ToString there I drop the local copies but keep the format string, its trailing-space behaviour and the GC.KeepAlive call.

Tests should pin down that every RoomStatus value round-trips through both mapping directions, and that an out-of-range value maps to Unknown. Both storage-result converters need the same treatment: each named value maps across, and anything else falls back to Undefined. The init-result translation should produce GenericFailure for native codes other than the four it handles. The lazy accessors should return the same instance on repeated calls. Freshly built RoomMessage and LibraryDetails objects should expose empty strings, and ToString should keep its exact spacing.